On the 7226 portfolio screen, a leg that is first picked as an option and then re-picked as a future still keeps the option trade kind. Picking a contract through the symbol picker's 確定 sets the option trade kind for non-futures picks, but nothing sets it back when the new pick is a futures contract. As a result, the leg's orders would go out as single options (單式選擇權) instead of futures (期貨). Both leg A and leg B should follow whatever was picked last, so re-picking a future makes it a futures leg again.

After a contract is picked for leg A, the screen checks the leg's call/put flag. If it is not 'F', it sets DeltaNeutral.OrderA.TradeKind to 單式選擇權. Leg B gets the same treatment through DeltaNeutral.OrderB. No branch covers a futures pick, so the trade kind only changes when an option is chosen. On a fresh leg that is probably fine, since the default is presumably futures. Once a leg has been an option, though, picking a future leaves the stale option kind in place. Orders for that leg would then go out with the wrong trade kind.

The fix I want is an else branch next to each existing check that sets 期貨 when CP is 'F'. That makes the trade kind a direct function of the current pick every time. I could reset the kind to futures before each pick, or set it once at construction, but either way the meaning would depend on the order things happen in. An explicit else is clearer and copies the existing shape. Leg B has the identical flaw, so it gets the same branch.

Edge cases: repeated option-to-option picks keep working as before. A future picked after a future is unchanged in practice. The only thing that changes is the option-to-future transition. I'm not touching how CP itself is derived from the packet, and I'm assuming it is reliable for futures symbols.

The test should go through the real picker path. A timer finds the visible BRIVATIX_Symbol form, writes the chosen symbol into its targetPacket, marks it picked, and closes it with OK. The test first picks a TXO option row added to the commodity table and asserts 單式選擇權. It then picks the futures symbol from OrderDesk and asserts 期貨 on legs.OrderA. The screen needs a push server that has no quote connection, plus an empty group table. Cleanup has to be careful: remove the screen's handlers from the 7205 quote and best-bid/ask callback dictionaries for both symbols, stop the push server, and restore DsGroupKey. Otherwise later tests inherit that state. I'm covering only leg A in the test, because leg B's branch mirrors it.